Three things break a user's info file today. When a command has two or more arguments, the generated file puts a comma after the last one too, so the output does not read back into the same arguments. A help text with more than one %...% comment loses everything from the first % to the last %, including whole commands between them. Under Mono, a long line typed into the editor does not stay intact once colouring runs on the wrapped line. Generated files should round-trip, each comment should be dropped alone, and typed text should stay as typed.

Three separate faults share one symptom: a file the user writes or builds does not parse back to what they meant. In CommandBuilder the argument loop tests `Arguments.Count <> 1`, so with two or more arguments every entry, the last included, gets a trailing comma before `];`. The current test even pins `'y',` with that comma. I'll index the loop and put a comma after every argument except the last. I'll drop the old assertion and check instead that a Builder holding the command gives `{"x", "y"}` back through InfoFile.FromString. Pinning the round-trip catches the real failure, not one spelling of the output. The single-argument case keeps its check for `'x'` with no comma.

In InfoFile, `%.+%` runs on text with line feeds, tabs and spaces already removed, so it is greedy across the whole file. Two comments in different commands take out both command blocks in between. I'll use `%[^%]*%` so each span ends at the next %. That also matches an empty `%%`, which `.+` skipped. An odd count of % still leaves one stray % behind. This change does not try to handle that. The test uses two commands, each with a comment. It asserts both names `n` and `o` survive, and that the second help text is `minussign`, since spaces are already gone before the regex runs.

The editor problem is Mono-specific: its RichTextBox seems to lose the formats of a wrapped line when they change, and ColorText resets and recolours the whole text on each edit. The simplest fix that keeps colouring is to save WordWrap, turn it off for the recolouring, and restore it before the caret and selection are put back. The `_Colouring` guard already stops re-entry. I'll note the reason in the summary comment, since the toggle looks pointless otherwise.

For the test I want real typing, not setting Text. So I'll send WM_CHAR (&H102) for each character straight to the RichTextBox WndProc through reflection, on a shown Form1 whose editor has been cleared. The form's editor probably has AutoCloseClips on, so it inserts closing brackets itself. The test therefore steps the caret over `)`, `]` and `}` rather than typing them. It then asserts the text equals the line exactly and parses to commands `add` and `neg`. Because WinForms under Mono is shared by the whole process, and this test and the window tests show forms, I'll turn off test parallelization for the assembly.